Deleting one layer currently empties the whole SPATIAL_REF_SYS table, so every other layer in the same database loses its spatial reference entry. Only the reference systems that belonged to the deleted layer, and that no other layer still uses, should be removed. Every remaining layer should keep its coordinate system.

Command 56 is an unconditional "DELETE FROM SPATIAL_REF_SYS". Running it while one layer is cleaned up wipes every SRID, including those still used by other layers. Each master row in GISMASTER with MASTERID=0 carries its INDEXSRID, so I can scope the delete there. I want to delete the SRIDs used by the master whose MASTERTYPE matches '{0}', but leave any SRID that some other MASTERTYPE still uses. The name comparison uses UPPER on both sides so letter case does not decide the match. I prefer a reference check like this to deleting by the one srId value, because shared SRIDs are the whole problem. Whoever calls command 56 now has to pass the layer name as {0}; I still need to check each caller. I should also check whether INDEXSRID can be NULL, because a NULL inside the NOT IN subquery changes what the delete removes.

Where command 67 is formatted, I pass srId as a fourth argument. The text of command 67 probably needs to use it as {3}, and I still need to check that. A test should create two layers that share an SRID, plus one that has its own. Deleting the layer with its own SRID should remove only that SRID. Deleting a layer whose SRID is shared should leave the shared row in place.